The Character script is harder to read than it should be. The rotation code multiplies by an unexplained literal, 57.29578, to turn radians into degrees. The trajectory preview saves the player body's simulated flag in a variable whose name, originalPhysically, does not say what it holds. Both spots should read clearly without changing behaviour.

In the velocity update, after the speed is clamped to maxSpeed, the sprite's rotation is set to 57.29578f times Mathf.Atan2 of the velocity components. The literal is the radians-to-degrees factor, and a two-line comment exists only to explain it. Unity already provides Mathf.Rad2Deg for exactly this, so I'll use it and shrink the comment to one line saying why the conversion happens. Rad2Deg is the same value as the literal, so the rotation is unchanged, and the facing direction stays the same.

In the ghost simulation, the code turns autoSimulation off, stores the player character's rb.simulated, disables it, steps Physics2D.Simulate to fill the trail, then restores the flag. The variable is called originalPhysically, which is unclear. originalSimulated matches the property it captures. It is local and used only at the store and the restore, so renaming both is enough. A quick manual check should confirm the trail still draws and the player's simulated state comes back after the ghost is destroyed.